The message box that asks whether to end an event does not reliably show its Yes and No buttons. They can end up outside the window or covered by the message text. Users need to see and click these buttons to answer. The box should size itself to fit the icon, the message and the button row.

Right now MessageForm relies on AutoSize with GrowAndShrink, starting from a designer ClientSize of 472 by 100. Autosizing only fits the form around where its child controls currently sit. The buttons are added at runtime through AddButtons, after the label has its text. So whether the button panel ends up inside the client area depends on how autosize happens to place it. Judging by the problem, it can end up clipped or sitting under _lblMessage. Rather than fight the layout engine, I'll drop AutoSize and set ClientSize myself once the buttons exist. The width is the larger of _lblMessage.Right plus a 12-pixel margin and _pnlButtons.PreferredSize.Width, so a wide button row isn't truncated. The height is _lblMessage.Bottom plus 12 plus _pnlButtons.Height.

I'm assuming the button panel is docked to the bottom, so it follows the new client height. That needs a check, along with whether the label has already grown to fit its text when this runs. The test should open the confirm-end-event box and assert two things for both btnYes and btnNo. Each button's rectangle must lie inside the form's ClientRectangle. The child control found at the button's centre must be its parent panel and not the message label.